The upload scanning class in LanteLix.TServiceBL is hard to read. It spells out long, fully qualified names everywhere: `System.IO.Directory`, `System.IO.Path`, `System.IO.File`, `System.IO.FileInfo`, `System.IO.FileAttributes`, `TClient.TServiceDB.SpecialType` and `TClient.TServiceDB.TCurrentStatus`. These make simple statements wrap and bury the actual logic, such as the reparse-point check and the special-type table setup. I want those references written in their short form so the class reads cleanly. Scanning, skipping and upload-marking behaviour must stay exactly as it is today. This is a readability cleanup only.

Today `TaskUpload` keeps a six-slot array, `SpecialTypes`, of `KeyValuePair<bool, SpecialType>`. The constructor fills it with disabled entries for values 0 to 5, and scanning enables a slot when a child path parses as an integer in that range. The class then walks directories and files through `System.IO` calls. `GetDirectories` skips anything whose attributes include `ReparsePoint`. `DBUpdateFiles` compares each file's `FileInfo` length and last write time with the stored record, and calls `TCurrentStatus.FileScanCount()` when it marks a record for upload. All of this works. The only problem is that nearly every reference carries its full namespace, so lines like the reparse-point test and the `KeyValuePair` constructions are much longer than the logic needs.

The fix is to shorten those references to their simple names: `SpecialType`, `Directory`, `Path`, `File`, `FileInfo`, `FileAttributes` and `TCurrentStatus`. The hunks begin at the namespace line and nothing above it moves. So this only compiles if `System.IO` and `TClient.TServiceDB` are already brought in by using directives at the top of the file, which is probably the case. I still need to confirm that before relying on it rather than assume it. If either is missing, the short names will not resolve and I have to add the directive.

The risk with short names is ambiguity. `File`, `Path` and `Directory` are common type names. If `TClient.TServiceDB` or `LanteLix.TServiceBL` defines a type with one of those names, the short reference could bind to the wrong type or become ambiguous. A compile error is the good outcome. A silent rebind to a same-named type with compatible static members is the bad one. I need to check both namespaces for such collisions. The same goes for `SpecialType` and `TCurrentStatus`, which must resolve to the `TClient.TServiceDB` types and not to anything local.

I am deliberately not touching `TClient.TServiceDB.SpeedWait.Wait処理()` or the `TClient.TServiceDB.TLog` parameter types in this pass. They could be shortened the same way, and leaving them makes the cleanup partial. But the goal is to remove the noisiest repetition without widening the change across every signature. One small extra simplification fits here: `GetFiles` assigns the result of `Directory.GetFiles` to a local and immediately returns it. Returning the call directly is equivalent and removes a pointless variable.

No behaviour should change. The array length stays 6. The parse bounds stay `intspecial >= 0 && intspecial <= 5`. The reparse-point mask test stays `(attr & FileAttributes.ReparsePoint) == 0`. The file-change condition still compares `サイズ` with `fi.Length` and `更新日時` with `fi.LastWriteTime`. Because apart from the `GetFiles` return only name spelling changes, the compiled IL should be identical as long as every short name resolves to the same type as before.

For verification, the main check is a clean build with no new ambiguity errors. A quick review of what each short identifier binds to is worth doing too. Any existing tests around upload scanning should still pass unchanged. A test worth pinning down covers three things. First, a directory containing a junction or symbolic link is not descended into. Second, a file whose size or write time differs from its record gets marked for upload and increments the scan count. Third, only child paths "0" through "5" enable special-type slots. That guards the behaviour this cleanup must not disturb.